The script encryption helpers have no tests for the path people actually use. A script encrypted in the encrypt/decrypt window, with that window's password and a per-file progress callback, should still be readable by the macro engine's script loader, and progress should reach the total. Failure cases also need to hold. Encrypting a file that does not exist, or decrypting a plain file, must be refused without leaving an output file. An encrypted script that has been cut short must not run as plain text.

The test class already covers the plain case: `PlainScriptIsReadAsItIs` writes a script with `FileOperate.WriteFile` and reads it back. What it lacks is the round trip between two callers. The window calls `FileEncryptTools.Encrypt(src, dst, password, callback, tag, flag)`, and the loader calls `Decrypt(path, out MemoryStream)`. The window identifies each file's progress by its list index, which it passes as the tag. As I understand it, that tag comes back as the callback's sender. So my first test passes 4 as the tag. It records the sender and the last `e.Current` and `e.Total`, then asserts that the result is 1, that the sender is 4, and that the final progress equals the total. After that it decrypts through the out overload and compares the UTF-8 text. The trailing boolean's meaning is unclear to me; probably overwrite. I pass true, as the window probably does, and that still needs a check.

The second test fixes the refusal codes. Encrypting a missing file returns -1. Decrypting a plain file returns -3, and afterwards no output file may exist, because a half-written file would be picked up later.

The case I care most about is truncation. I take a validly encrypted script and cut it to 20 bytes, which I expect lands inside the header. If the loader treated that as unencrypted, it would hand garbage to the script engine as source. I'd rather see the out-overload throw `CryptographicException`, so the test asserts exactly that type. Whether the header check or the cipher itself raises it is worth confirming against the implementation.